The shift register tool has to put a left shift register on a structure's border. Today a structure has no generic way to make a border node of a given type, the way a simple structure makes a tunnel. That leaves the tool with nowhere to create and attach the node.

Today the structure class has a helper that finds things and one that keeps border nodes from overlapping. It has nothing that creates a border node and adds it as a component. SimpleStructure has MakeSimpleTunnel for tunnels, but that only covers tunnels, and the shift register tool needs a left shift register. I'll add a generic MakeBorderNode<T> constrained to BorderNode with new(). It constructs the node, passes it to AddComponent, and returns it, mirroring the tunnel helper instead of writing a separate method for every border node kind. Callers still have to call it inside a transaction and position the node themselves. Whether placement or overlap prevention runs automatically needs a check.

A test should make a shift register through it on a structure inside a transaction. It should then check that the node is owned by the structure and appears among its border nodes.